On a fresh install, the first start should read the settings that ship with the plug-in. Those are: current profile 1, profiles named "Profile 1" through "Profile 5" plus "Default", no linked program, lighting effect 2, and customize effect off. Today nothing guards that the shipped files and the reader agree. A silent mismatch would leave new users with wrong or blank profiles.

IniHelper already has tests around setProfileIndex, for example that an out-of-range index such as 99 reads back "0" for the profile name. Nothing checks what a first start actually sees when it reads the shipped config and profile files. The shipped defaults can drift away from what getConfig, getProfile and getCEProfile expect, and no test would catch it. So I want a test that opens a new IniHelper and pins the first-start view down. That view is Config/Profile equal to "1" and, for each of the six slots, the expected name, an empty Link, Lighting/Effect "2", and customize effect "0".

I'm asserting through the public getters rather than parsing the files directly. That way the test covers the same path the pages use. I loop indexes 1 to 6 and set both setProfileIndex and setCEProfileIndex, because the custom-effect profile is selected separately. The test probably needs the shipped files copied beside the test binaries, and that still needs a look.